On scrolling panels, the Top button scrolls the content down and the Down button scrolls it up. Each should move toward its own edge and do nothing once that edge is reached. Pressing a button should still play the usual click sound every time, even when the content is already at that edge.

Separately, when two threads ask `Singleton<T>.GetInstance()` for the same type at the same moment, both should get the same object. A type with a slow constructor should not end up built twice.

In `ScrollButtonController`, `TopBtn` moves `verticalNormalizedPosition` down by 0.1 whenever it is above 0, and `DownBtn` moves it up by 0.1 whenever it is below 1. In a `ScrollRect`, a vertical normalized position of 1 means the top. So the two branches are swapped, and swapping their bodies is the whole fix: Top adds 0.1 while below 1.0, and Down subtracts 0.1 while above 0. I keep the existing guards and the 0.4 s tween rather than clamping the target. That way a press at an edge starts no tween, which is the "already there" case.

To test this, the existing scroll test needs vertical room. I make the content 1100 by 1100 and place it at (500, -500) so the left and top edges sit in the view, which should give a starting vertical position of 1. The test builds Top and Down buttons and clicks Top first. It expects the position to stay at 1 within three decimals. Then it clicks Down and expects 0.9 after half a second. The count of "UI/button_common" effects rises from 2 to 4. That pins down that the click sound still plays for a press that does not move anything.

For the singleton, the current `GetInstance` probably checks for an existing instance and creates one without any synchronisation. With a constructor that takes time, two threads can both find nothing and build two objects. I plan to guard the creation with a lock and check again inside it, rather than always locking, so the common path stays cheap. I still need to confirm how the instance is constructed for a type with a private constructor.

The test uses a nested `Slow` class whose private constructor sleeps 100 ms. It starts two threads together, joins both and asserts `Assert.Same` on the two results. The sleep makes the overlap reliable, so the test fails on an unguarded check-then-create.